When the query panel is narrow, its toolbar cannot show all its buttons on one row. The ones at the end, such as New, Delete, Save and Undo, drop out of direct view. All the toolbar buttons should stay visible and clickable at any panel width.

The query panel builds one `ToolStrip`, `toolStripQuery`, docked at the top with its grip hidden. It holds twelve items: the query and conditions buttons, the display-column combo box, connection, copy, switch orientation, new, delete, save, undo, and two separators. Nothing sets its layout style, so it uses the default single-row layout with overflow. In a narrow panel the trailing items go into the overflow chevron, or are probably clipped on some runtimes. Users then lose sight of Save and Undo.

I could reorder the items, split them across two strips, or tune each item's overflow setting. Setting `LayoutStyle` to `ToolStripLayoutStyle.Flow` is simpler. The items wrap onto extra rows and the docked strip should grow taller. Two things still need a look: that the result list below moves down instead of being covered, and how the separators draw when they sit at a row break. A test should make the panel narrow and check that every item, especially `toolStripButtonSave` and `toolStripButtonUndo`, is visible and not in the overflow.